Managed code has no public way to create a new FlangeConnect operation, or any of the sibling sheet-metal operation wrappers. They can be disposed, but nothing lets a caller instantiate them from .NET. Callers need to be able to write `new FlangeConnect()` and get a usable operation backed by a freshly allocated native implementation object.

Today FlangeConnect wraps a CyvivikFlangeConnectImp pointer through DisposableWrapper. Its flanges setter converts ids with NativeModule.ToAcDbObjectIdArray. Its delete path calls DestroyWrap and then NativeModule.delete(impObj, 16). There is no public constructor, so managed callers have no path to a fresh native object. I'm adding a parameterless unsafe constructor. It allocates a 16-byte block with Module1.@new(16ul), runs Module1.InitFlangeConnect on it, and passes the resulting pointer to base with autoDelete true. The allocation size must match the 16 that the delete path already frees.

The native helpers for allocation, init, conversion and delete probably need to live on one module class, so I'm moving the existing calls from NativeModule to Module1 as well. Mixing the two could pair an allocator with the wrong deallocator. The same constructor-plus-rename goes into FlangeFlip, FlangeContour, Delete, BendCreator, JunctionCreator, JunctionSwitcher, FlangeBase and Lofter. JunctionSwitcher and Lofter use Construct* instead of Init* names. A test should construct the object, check IsNull, set Flanges, and Dispose without leaking or double-freeing.